In scene 5, if a run ends with the enemy collected and the player then stops the simulation, the basket does not return to its closed starting state. A later run can then complete the level when a buddy falls in, which should never happen. Stopping must fully restore the basket.

Stopping the simulation is meant to put every object back as it was before Play. The basket's open or closed state is probably not included in that reset. Once the enemy is collected, the basket stays however that run left it. The next run starts from that leftover state, and a buddy landing in the basket probably counts toward LevelCompleteScript.instance.isCompleted. I need to find where the basket changes state and where the stop/reset path restores other objects. Then I'll make the basket reset in that same path, instead of special-casing the buddy check, so the basket's state has one source of truth. Animator flags such as isCollected on the collected objects should probably be reset there too.

The test should cover the whole sequence in scene 5. Play for 85 frames and confirm the Enemy's isCollected flag is set. Stop, move the Magnet to 4 -3, and play again for 300 frames. Then assert that the Buddy is collected while isCompleted stays false. That ties the failure to stale basket state carried across a stop, not to the magnet behaviour.